Some local variable names in the Revit add-in are unclear and make the code harder to read. In the surfaces code, the map of openings per room is called `ganeti`, and the floor/roof thickness is `groAsc`. Neither name says what it holds. Other files have the same problem, for example `mia`, `avem`, `ples` and `w_`. Please rename these locals to plain Romanian words that say what they hold, such as openings (goluri) and thickness (grosime). Behaviour, output keys and messages must stay exactly as they are. This is a readability cleanup only.

In this file, `Suprafete` builds a dictionary keyed by room `ElementId`. Each entry is a list of `(usa, lat, inal)` tuples, one for each door or window that opens into that room. It is filled once per distinct room phase, from each opening's From/To room. It is read later to sum door and window areas and widths for each room. That dictionary is named `ganeti`, which tells a reader nothing, while the nearby comment talks about "golurile (usi/ferestre)". Further down, in the floor/roof block, the thickness is read from `FLOOR_ATTR_THICKNESS_PARAM` or `ROOF_ATTR_THICKNESS_PARAM`. If that gives NaN, it falls back to the type's default thickness. The value is then written as `grosime_m`. The local holding it is `groAsc`, which is also unclear.

The fix is a rename: `ganeti` becomes `goluri`, matching the comment's vocabulary, and `groAsc` becomes `grosime`, matching the JSON key it feeds. I also considered pulling the opening-gathering into a helper or a named record type. That would change the code's structure in a pass meant only to make names readable, so I keep the tuple and the loop shape as they are. The only things that change are identifiers.

I have to make sure each rename is complete within its scope. Every `TryGetValue`, indexer and declaration site for the dictionary must move together. That covers the fill loop over `da`/`la` and the read in the per-room loop that uses `out var gol`. For thickness, the declaration, the NaN check, the fallback assignment and the `Comenzi.M(...)` call must all use the new name. `grosime` must not collide with another local in that scope. The nearby names are `solidAria`, `pi`, `sus`, `jos` and `plan`, so it is free. `goluri` must not shadow anything either.

The same cleanup goes into the other files. In `Actiuni`, `plansa` becomes `plan` and `mia` becomes `aleasa`. In the library search, `avem` becomes `w` and `ples` becomes `idPliat`. In the wall geometry in `Comenzi`, `w_` becomes `grosime`. There `w` is already the JSON writer, so the new name also avoids the confusing near-duplicate. Each of these is local, so no public API or external caller is affected. The JSON keys, log text and exception messages stay as they are.

There is no new behaviour to test. What a check should confirm is that the output is identical. The room surface report should give the same door and window areas for a room with an opening on both sides in the same zone, which is still counted once. The floor/roof report should give the same `grosime_m`, including when the instance thickness is missing and the type default is used. A build plus a comparison of JSON output before and after on a sample model is enough.